Loading a directory by id gives back the directory without its entries, so callers that need its buildings, rooms, tenants and other entries see an empty or incomplete list. The directory should come back with its non-deleted entries, each one as its proper entry type.

Right now the repository's GetAsync is the inherited base version, and it only loads the directory row. The directory's Entries are never filled. The mapping profile has the directory map ignore Entries, so AutoMapper will not fill them. Entries are stored as one table that tells types apart by a byte, and each typed entry has to come out through DirectoryEntryRepository.ParseEntry. ParseEntry asks for the map that matches the entry's type. I could add an Include on the directory query, but a plain map would give base DirectoryEntry objects, not the derived ones. So I override GetAsync. It calls base, then queries DirectoryEntryRepository.GetQuery(_context) filtered by DirectoryId and parses each row.

I am assuming GetQuery already filters out deleted rows, and that needs a check. Rows whose type ParseEntry cannot handle come back null, and I drop them. When base returns null, I skip the entry query and return null. The other pieces need to change with this. The profile needs per-type maps for each entry type, plus a reverse map so saving writes the entries back with the directory. The DirectoryClip identifier also changes so that cached output gets refreshed. A test should load a directory that has several entry types plus one deleted entry. It should check that each entry has the right runtime type and that the deleted one is missing.